The piano connection type is global and survives from one test to the next. Each test has to set it by hand, and any test that forgets picks up whatever the previous test left behind. Every fresh scene should start with no piano connected, so tests no longer depend on the order they run in.

Right now the score practice tests set `GlobalDataHandle.ConnectType` themselves. Two of them set it to NONE, and the homework colouring test sets BLUETOOTH. The piano tests wrap `AppHost.NewScene` in a local helper only to add the same reset. I want the reset to happen once, inside the shared scene setup: `AppHost.NewScene` sets the connection type to NONE next to its other resets. Then the local helper and the per-test NONE assignments are redundant and can go. `HomeworkWithoutPianoDoesNotStart` and the classroom lesson test will rely on that default. The first one checks that a homework without a piano does not start, so it still pins the NONE case.

There is a catch. `BuildScreen` probably begins with a fresh scene, so it would now wipe out the BLUETOOTH value the homework colouring test sets first. That assignment has to come after the screen is built and before `Host.Step`. The screen root stays inactive until the host sets it up, so the control probably reads the connection only when it starts. I still need to check that nothing reads it while the screen is being built. Tests that set USB or BLUETOOTH right after calling `AppHost.NewScene` are already in the right order.